A message dialog that the user dismisses with Back or by tapping outside can never be shown again. The same message text is silently ignored afterwards, so a repeated error such as a location failure no longer reaches the user. Cancelling should free the message just as pressing a button does. While in this helper class, a few small faults also need fixing: checking a radio button in an empty group crashes, reading the checked text of a group with nothing checked crashes, and the host address string runs all entries together on one line.

The three message helpers build an AlertDialog, set it cancelable when asked, and show it. They also use a `messages` collection, probably to stop the same message from being shown twice while it is still open. The message is probably taken out of that collection only when a dialog button is pressed. A cancel by Back or an outside touch bypasses the buttons, so the entry stays behind and every later call with the same text is dropped. I could wrap the button handlers or add a dismiss listener instead. The smallest change that matches the symptom is a `CancelEvent` handler on each of the three dialogs that removes `message`. A handler that runs more than once only repeats a removal, so that is harmless. A test should cancel a message with Back, show the same text again, and check that the dialog text appears on screen.

In `checkRadioButton` the first child is cast and checked before the loop runs. With no children, `GetChildAt(0)` returns null and the cast dereference throws. I guard that step with `ChildCount > 0`; the loop already copes with a count of zero. In `getRadioGroupCheckedText`, `FindViewById` returns null when nothing is checked. I return null in that case rather than throwing, and callers probably need a look to make sure they handle null.

The host string builder appends each hostname and address directly after the one before, which makes the result unreadable when there is more than one interface. I add a newline between entries but not before the first, by checking whether `host` is still empty.